The test classes and test methods are named after a numbered list of work items. There is a class Jobs1to8Tests, and methods carry prefixes such as Job2_, Job15_ and Rules_. That numbering says nothing about what the game does, and it will go stale as soon as the list is reorganised. The sibling class for jobs 9 to 17 has the same problem. Both classes and all of their test methods should be named for the behaviour they cover, so that a failing test name explains itself without reference to any job list. Test behaviour must not change.

Right now this test class is called Jobs1to8Tests. Most of its xUnit facts start with a job number (Job1_ through Job8_), and the others start with Rules_. The text after the prefix already describes behaviour well, for example StandardGamePlayedToItsEndPostsTheScoreAndGrantsTheAward or BuilderRoundWithNoPairLeftEndsAtOnce. So the prefixes add no information. They only tie the names to a numbered plan that a reader of the test output does not have.

The fix is a rename. I drop the JobN_ and Rules_ prefixes and keep the descriptive remainder. I also rename the class to something that describes its scope. The facts here cover starting and connecting, the standard, builder and match-it games, the name-that-flag mini game, buying flags, the leaderboard and achievements. GamesAndProgressTests fits that. I considered splitting the file into one class per feature, but that would move shared helpers such as Server, Me, Connected, StartGame, Tile and the Entry constant around for no real gain. A single class with an honest name is the smaller, cleaner step.

I also need to watch for collisions. Once the prefixes are gone, every method name must still be unique within the class. The Job and Rules names all differ after the prefix, so nothing clashes. The sibling class shows why this check matters: it has two Job11_ tests and two Job13_ tests and two Job15_ tests, and those only stay distinct because their suffixes differ. I also check that no [Fact] relies on its old name anywhere. Probably nothing refers to these names by string, but any test filter or CI configuration that selects tests by the Jobs prefix or the Jobs1to8Tests class name needs a look, because it would silently match nothing afterwards.

The other test class, Jobs9to17Tests, gets the same treatment in the same change. It becomes RewardsAccountsAndToolsTests, and its methods drop the Job09_ through Job15_ prefixes. Its tests cover daily rewards, rewarded video, ads, accounts, settings, cheats and the Launcher tools, so that name covers them. Doing both classes together keeps the naming consistent. I should check that no other file derives from, references, or uses nameof on either old class name.

Some things stay exactly as they are: the bodies, the helper methods, the environment variable handling in the start test (CUBEOLOGY_COUNTRY set to DE) and the PlayerPrefs setup such as tWin. The comments inside the tests stay too, for example the one about 450 scraps twice going past the 500 steps. Only identifiers change. I leave the static using of Game untouched.

There is no new behaviour to pin down. The check is that the suite still compiles and runs the same set of facts, with the same count as before, under the new names, and that each one still passes. If the runner lists test names, the output should read as plain descriptions of game behaviour with no job numbers left.